When a report fails to run, for example because the database connection fails or the query throws, the worker thread dies. The engine is never disconnected, and the screen waiting for the result never hears back. A failed report should be released cleanly, and the user should be told it could not run.

Right now RunQuery creates a ReportsEngine, connects it, sets bIsDemoMode, calls ActionToRun, disconnects, and then calls Finish with oDataReturn. Nothing is guarded. If Connect or ActionToRun throws, Disconnect and Finish are both skipped, and the exception escapes on the worker thread. I want a failure to still reach Finish, with a null DataSet as the signal. So I wrap the connect, flag and action in a try, set oDataReturn to null in the catch, and disconnect in a finally. Finish then runs once, unless Disconnect throws in the finally. I also update the doc comment to say the DataSet may be null.

The catch is deliberately broad because the caller only needs a yes or no. That does mean the exception details are lost. The client viewer needs a null check that shows "The report could not be run." instead of calling SetDataSource with null. Other Finish handlers probably need the same check, so I still have to look at them. One edge case: if Connect itself fails, Disconnect runs in the finally on an engine that never connected. I still need to check whether ReportsEngine tolerates that, because an exception from the finally would escape again and skip Finish. A test should make ActionToRun throw and confirm that Finish receives null exactly once and that the engine is disconnected.